Several noisemap generator devices (Value, Billow, Box-Muller, Perlin and others) each declare a local alias named `Common` for the HMES file-format helpers. That short name now gets in the way: a plain `Common` in the noisemap device namespace can no longer be relied on to mean the file-format helper class, and the alias probably clashes with other names in that scope. The devices should refer to the file-format helpers without ambiguity. Block read/write and noisemap file load/save must behave exactly as before, with the same bytes on disk and the same logging on bad blocks.

Right now this device, like its siblings, declares `using Common = QUAMERA.HMES.FileFormats.Hmes.Common;` inside the `QUAMERA.HMES.Devices.Generators.Noisemap` namespace. Every block-field and header/footer call goes through that alias. `ReadBlock` checks `ReadDataBlockStartFields`, `ReadDataBlockNameVersionFields` and `ReadDataBlockEndFields`, and logs a debug event when any of them fails. `WriteBlock` writes the matching start, name/version and end fields. The load and save paths wrap the block with `ReadNoisemapHeader`, or with `WriteNoisemapHeader` and `WriteNoisemapFooter`.

The trouble is that the alias lives inside the namespace block. C# does not allow an alias there whose name matches a type declared in that same namespace; it reports a conflict instead of letting one name shadow the other. Since `Common` is such a generic name, I want the noisemap namespace free of this alias in every device file, so that `Common` in that scope can mean something else without breaking the build. Each device declares the same alias, so each device needs the same treatment. Billow, Box-Muller and Perlin get identical edits, and probably other devices do too, which I still need to look through.

I could rename the alias, for example to `HmesCommon`. But that keeps a per-file alias that the next person might copy under the old name, and it would also have to move to file scope or be renamed consistently everywhere. I could also write the full `QUAMERA.HMES.FileFormats.Hmes.Common` at every call, but that is noisy. The namespace is nested under `QUAMERA.HMES`, so a partially qualified `FileFormats.Hmes.Common` resolves by walking outward to `QUAMERA.HMES.FileFormats`. That is short, needs no alias, and makes clear which `Common` is meant. The one thing to check is that nothing named `FileFormats` sits in `QUAMERA.HMES.Devices` or deeper, because that would capture the lookup first.

This file also has `using static` imports for `QUAMERA.HMES.Noise.Generator.Perlin` and `Warp`. Static imports bring in nested types as well as members, so a bare name can end up ambiguous. I'm adding a file-level alias `Perlin = QUAMERA.HMES.Noise.Generator.Perlin` so that qualified uses of `Perlin.` in this device bind to the generator class. The Perlin device itself already uses a `GeneratorPerlin` alias, so it doesn't need this. I'll leave the `using static` lines as they are, because the existing unqualified uses depend on them.

None of this should change behaviour. The same methods are called with the same arguments, in the same order: header, block, footer on save; header then block on load. The padding width in `ReadBlock` still matches `WritePadding`, and the same `DataLog` events fire on a size, name/version or end-marker mismatch. The edge cases are purely about name lookup. A leftover bare `Common.` in any device would now fail to compile, or bind to the wrong type, so I'll search the whole project, not just these files, for remaining uses.

For tests, the project compiling is the main check. After that, I'd pin down a round trip for each touched device: write a noisemap file, read it back, and assert the settings match and the bytes equal a file produced before the edit. A second test should feed a block with a wrong size or version and confirm `ReadBlock` returns early with the current settings left untouched.